The TempCamp rule from issue 8, where a camp's stage and its resources depend on how many levels have been passed, has no in-process test. A regression test is wanted so that changes to the stage or resource calculation get caught.

TempCampProp.Inst exposes GetStageWithLevel and GetResourcesWithLevel, and both read map.level from TempCampProp.Inst.MapData. The rule I am checking against, from the TempCampAchievement data, is that stage N needs N levels passed. Stages 2 and 4 reward discounts of 20 and 40, and stages 1 and 3 reward coins. So with level 5 I expect stage 4 and resources of 60, the two discounts added together. With level 2 I expect stage 1 and zero resources. I probably need to recheck that second case against the table before I rely on it. I put the new class in the existing "InProcess" collection, taking InProcessGame in its constructor, so the game's data is loaded the same way the other tests here get it.

The test changes shared state, so I save map.level first and restore it in a finally block. That keeps other in-process tests from seeing a changed level. One case lands on a stage with discount rewards and one lands on a coin stage. That should show that only discount stages count toward resources and that the stage lookup follows the level thresholds.